The activity-info class misbehaves in three cases. Deserializing a version 1 stream can fail or lose data on the total production kilos field, which is held as a long. Equality checks report two otherwise identical objects as unequal when both have no per-turn percentage array. The validation routine throws when no activity cycle is assigned. Loading, comparing and validating should all work on these ordinary states.

In the deserialization constructor's version 1 branch, TotalProductionKilos is a long but is read with info.GetInt32("aciTPK") and then cast. That is probably a mismatch with how the value is written, and it cannot carry values past the 32-bit range. Reading it with GetInt64 fixes this. The serialization side still needs a look to confirm it writes a 64-bit value under "aciTPK". In the equality method, the condition requires TempAmountPerTurnInPercent and aci2.TempAmountPerTurnInPercent to both be non-null, so two objects that both lack the array never compare equal.

I could special-case both-null in a separate branch. It is simpler to accept reference equality first (which covers both-null and same-array) and otherwise keep the existing non-null-and-equal-length check. Because the loop body indexes the array, I also guard the loop on TempAmountPerTurnInPercent being non-null so the both-null path skips it. One null and one non-null still compares unequal. Validation dereferences Cycle.AmountPerTurnInPercent without checking Cycle, so I add a Cycle null check ahead of it. Tests should cover four things: a round trip with a kilos value above the int range, equality of two objects with null arrays, inequality when only one array is null, and validation with a null Cycle not throwing.